When the parcel and waybill list is built, the current code looks up three query templates in the program settings under the keys ListaPaczek, ListaPaczekUwagi and ListaPaczekFakt. The settings now store these query templates as listyPrzewozowe, listyPrzewozoweUwagi and listyPrzewozoweFakt, so the lookup returns the wrong template or none. That covers the normal field mode, the remarks mode and the invoice-fields extension. The list should load from the current keys in all three modes, so that waybill numbers and carriers reach the shop again. The form also carries an unused import, and it should go.

Right now the form picks its SQL through ConfigurationManager.GetWartosc(IdProgramu, …) in three places. In normal mode it fetches the base template and formats it with field names, with poleOddzial and fieldElem among them. In remarks mode it formats the ListaPaczekUwagi template with an empty string, 1 and daysPaczka. When uProdukty.PoleObslugaFakt is set, it appends the ListaPaczekFakt template filled from PolePaczkiFakt, PoleDataFakt, PoleSpedytorFakt and the other fields. All three keys have to move together to listyPrzewozowe, listyPrzewozoweUwagi and listyPrzewozoweFakt. If only one moves, that mode gets the wrong or an empty template while the others keep working. Other new formatki also read short keys such as "zdjecia", which points to the same naming style.

I am only renaming the keys. The string.Format argument order and the comments about placeholder order stay as they are. The templates under the new keys probably keep the same placeholders, but I still need to check that. A mismatch would throw a FormatException or produce broken SQL. It could also fail quietly, since string.Format ignores surplus arguments. The existing comments still call the template ListaPaczek, and they should probably be updated to the new key name. The using for bralaVik.Services appears to be unused here, so I drop it. A build will confirm that nothing in the file depended on it.

Other files that read the old ListaPaczek* keys still need a search, and so does whatever seeds the settings. A test should run the list in all three modes, with PoleObslugaFakt on and off and UwagiObsluga on and off. It should confirm that GetWartosc is called with the new keys and that the formatted SQL matches what the stored templates expect.